When the validation dialog for a BOM project version closes with a result, nothing happens: the version's validation fields never update and the bound views never refresh. Closing the dialog with a result should apply the validation to the version and refresh the screen.

Right now the handler returns false when the result is null. Otherwise it checks whether `result` is a `PrototypeHistoryItem`, and only then casts it with `as BomProjectVersion` and copies the validation fields inside `Dispatcher.CurrentDispatcher.Invoke`. The type check and the cast name different types. Since the dialog probably hands back a `BomProjectVersion`, the branch never runs, so the copy, the property change notifications and the command re-evaluation are all skipped. Even if a `PrototypeHistoryItem` did arrive, the cast would probably give null.

I'll make the check test for `BomProjectVersion`, the same type the cast uses, and update the comment to say the result is the dialog's `BomProjectVersion`. I'm leaving the local name `prototypeHistoryItem` alone to keep the change small. A test should close the dialog with a `BomProjectVersion` carrying validation data and assert that the fields are copied and that property change events fire. A null result should still return false.